UI cells in this area reach the API helpers inconsistently. Some use a file-local alias that maps Text to API.Text, while others call UITools, StringHelper and similar helpers unqualified. This makes it unclear whether Text means the API text helper or some other Text type, such as Unity's UI Text, and it invites name clashes. All call sites should name the API helpers explicitly and consistently, with no behaviour change.

In this upgrade item cell, a using directive aliases Text to API.Text. The cell calls Text.GetUIString for the "UISpeedUp", "UIGetMore" and "UIGoto" labels. It also calls UITools.SetRawImage and StringHelper.StringBuilder unqualified when it sets the build icon. The alias hides where Text really comes from, and the other helpers resolve through whatever is in scope. I would rather have every helper call read API.Text, API.UITools or API.StringHelper. Adding more per-type aliases would only spread the same problem.

The fix is to drop the Text alias and prefix each helper call with API. The file sits inside Civilization.GameLogic.UI, so the bare API name probably resolves to Civilization.GameLogic.API through the enclosing namespace. Files outside that namespace, like the speed-up cell, need a namespace alias for API instead. The same sweep applies to the sibling cells, including the calls to CommonUI, Role and Serial. Behaviour should not change: the three switch cases still set the same button visibility and the same string keys, and the icon path is still ResourceDefine.BuildPath plus "Building/". A test does not add much here. The real check is that everything compiles and that each label and icon still renders as before.